The project-settings code no longer builds against the rest of the business layer. It still uses the old names for calculation types, regulations and host products, calls the entity constructor with an argument label it no longer has, and pulls in a maths library it doesn't use. The result is that the settings class can't compile. The assessment criterion for the Part O calculation also gets no default, because it isn't looked up under the right name. Loading project settings should build defaults for every criterion pair again, with Part O holding exactly one criterion under its own regulation.

Today this settings class refers to identifiers the surrounding code no longer offers. It compares against CalculationType.NONE, Helper.Product.AutoCAD and Helper.Product.SketchUp. It also keys the special single-criterion calculation as CalculationType.ALDifferent under Regulations.AllOrnament, and constructs EntityBll with a named argument readOnly. The room business class calls base(createDataAccessObj), so that parameter is probably not called readOnly any more. I'll pass the flag positionally, which works whatever the parameter is named. The MathNet.Iridium.Core import serves nothing here, so it goes as well.

The criteria loop is where a wrong name does more than break the build. It finds the criterion class by reflection, formatting "DrasaVan.BusinessLayer.AssessmentsCriterion.{0}{1}Criterion" from the calculation type and, except for the special type, the regulation. A null type is skipped silently. If the enum member is ALDifferent but the class is PartOCriterion, that pair never gets a default and nothing complains. So the rename has to line up exactly: the calculation type becomes CalculationType.PartO, and the padding stays empty for it so the lookup lands on PartOCriterion. The filter that skips every regulation but one now keeps only Regulations.PartO, which means Part O ends up with a single entry.

I'm keeping the structure of the loop and the reflection-by-name lookup. I could add an explicit map from pair to type instead, but that is a bigger change than aligning names. The comment already warns that renames silently stop defaults, so I'll update it to name PartOCriterion. The NONE guard becomes CalculationType.None, and its meaning is unchanged: the no-calculation member gets no criteria.

The migration for older files needs the same treatment. When the Part O entry still holds a criterion under Regulations.Ornament, it moves to Regulations.PartO, the Ornament key is removed, and update is set so the file gets saved. If a file already has a Regulations.PartO entry as well as an Ornament one, the Ornament value overwrites it. That matches the old behaviour. Whether older files on disk store the calculation type by its old member name is something I still need to check in the serialization code, because a name-based format would not map ALDifferent onto PartO by itself.

GetInstance chooses the host-specific subclass. AutoCAD now reads Helper.Product.Acad, and the SketchUp branch reads Helper.Product.Sketchup, alongside SketchUp21, which keeps its name. The Revit branch is unchanged. Other files are moving at the same time: a window label call switches to Regulations.NONE and dummy-id checks switch to ID.IsDummyId. So the casing of None differs between the two enums, and I have to use CalculationType.None here and not copy the Regulations spelling.

A test should load assessment criteria on an AcadProjectDetails and pin several things. GetInstance returns the AutoCAD flavour when no host is loaded. Each pair such as VSC/BRE, DI/BREEAM, SDA under EN17037, LEED and EFA, and ASE/LEED resolves to its named criterion class. The Part O pair under Regulations.PartO is a PartOCriterion with its full set of sixteen inner criteria. Part O under any other regulation, for example BREEAM, returns null. A further check that a file holding the criterion under Ornament comes out with it under PartO and flagged for saving would cover the migration.